Several debris and crosshair numbers in this code borrow named constants that have nothing to do with them. The debris bundle size and debris mass use SelfHitDistance, the debris restore delay uses BladeBoxSizeMultiplier, the aim-point scale uses FlashBase, and the crosshair tint uses PushDelay and ThunderRadiusOfSpear. Retuning any of those for its real purpose would quietly change debris physics or the crosshair's look. Each of these values should stand on its own. Behaviour and appearance must stay exactly as they are today.

Right now SpawnDebrisBundle gets SelfHitDistance as its size argument, and the debris Rigidbody mass is also SelfHitDistance. The debris RestoreAt time is offset by BladeBoxSizeMultiplier. The crosshair scale multiplies eye distance by FlashBase. The orange crosshair material takes its green and blue channels from PushDelay and ThunderRadiusOfSpear. None of those names describe what they feed here. A self-hit distance is not a mass, and a timing delay is not a colour channel. They are reused only because the numbers happen to match. That hides the real meaning of each value and ties unrelated features together.

The fix is to write the value each of these spots needs today directly where it is used. That means 0.4 for the bundle size and the mass, 1.5 s for the restore delay, 0.03 for the crosshair scale factor, and (1, 0.1, 0.08) for the tint. I could invent a new named constant for each one instead. But these are one-off values with their meaning right next to them, and the existing comments already explain them. Inline literals are clearer and cannot be shared by accident again. The same reuse shows up in other files: ring width, the raycast restart step, cable sag, spear streak and trail, the line-of-sight ray, net sync, and the shell radius clamp. Those need the same treatment, and their comments that mention the old constant names need rewording.

The literals must equal what the constants currently evaluate to, or debris and crosshair behaviour will shift. I'll check each constant's value before I replace it. A useful test: change SelfHitDistance, FlashBase, PushDelay, BladeBoxSizeMultiplier and ThunderRadiusOfSpear, then confirm debris mass, restore timing, crosshair scale and tint do not change.